Scene and object actions carry numbers written with a dot, such as "act== luce 0.5". On a machine set to a comma locale like Italian, those numbers are misread or fail to parse. Game keys then get wrong values, and sound delays go wrong too. The same data should give the same values whatever the player's system locale is.

In sC, the action handler splits each entry into three bits. For "+", "-" and "=" it calls float.Parse(bits[2]) to add to, subtract from or set a game key. For "sound" it parses bits[2] as the delay for preparePlaySound, but only on the first matching ente that has an entSound. None of these calls pass a culture, so they use the current one. Under Italian, "0.5" does not read as one half: the dot is not the decimal separator there, so the call either throws or returns the wrong value. The data files are written with dots, so the fix is to parse with CultureInfo.InvariantCulture at each call and import System.Globalization. I could add a shared parse helper, but passing the culture inline at each call is the smallest, most direct fix.

The same bare float.Parse calls also sit in ente's action switch (keys, closeup, sound, snotify, zoom, tutorial timing) and in HelpManager and Hint. Those need the same treatment or the bug remains on other paths. The test should run a new game under an Italian culture. It should check that a scene action "= luce 0.5" stores 0.5, that tapping an ente with "= olio 0.25" stores 0.25, and that no errors are logged.